The CB-exchange tests for job 13 do not cover receiving receipts for 4512-У ЭСВТ messages. This is the menu path ЭСВТ → "Приём квитанций о принятии (непринятии) ЭСВТ". Jobs 13.4, 13.8, 13.12, 13.16, 13.32 and 13.36 depend on it, and nothing checks that it works end to end. We want a test for one case: the CB sends back a receipt saying one message was not accepted. After import, that message must be marked as checked, with the receipt's date/time and file name stored. Otherwise a regression in receipt import would go unnoticed.

The test class already drives real menu handlers against a test database. It uses helpers such as Insert, Rows, NewFolder, MainWindow, Run and ModalAnswers, and the ARHOS test just above follows that pattern. For ESVT receipts I need a message row to exist first. So I seed one through U4512_ESVT_DETAILS_INSERT with FILE_ID 1, a D_ES, SIZE_ES 2048 and a random N_PC. The random N_PC keeps repeated runs from colliding with each other, and I can find the row again later by it.

The receipt file name has to match what the import expects. I build it from VK.MakeXMlFileName_138(nPs) with the first character replaced by "E". I probably still need to confirm in the import code that this is the prefix it looks for. The receipt body is windows-1251 XML carrying the same DATE_ES/TIME_ES and SIZE_ES as the seeded message. It also carries a DATE_KVIT/TIME_KVIT of 11/12/2026 15:30:00 and REZ_ES "ЭСВТ не принято". It has to be written with code page 1251, so that encoding must be available at runtime. Other tests in this file probably already handle that.

The import reads from Common.gPathToESC4512U_KVIT. Rather than touching the real folder, I point that global at a fresh temp folder and restore it in Finally, next to CloseMainWindow. That way a failure doesn't leak state into other tests. The handler opens Frm4512U_ESVT_KVIT modally. ModalAnswers answers it by clicking btnSaveKvitok and collects message-box texts. I assert that "Приём квитанций осуществлён успешно." appears, which proves the save path ran to completion instead of silently bailing out.

After the window closes, I reload the rows for FILE_ID 1 and take the single row with my N_PC. The test should pin three things on that row. STATUS_CHECK must be 1. D_REPLY must equal the receipt's DATE_KVIT plus TIME_KVIT, not DATE_ES, which catches a mix-up between the two timestamps. REPLY_FILENAME must be the bare file name, not the full path. Other jobs share the same flow, so a comment notes that this one test stands for all of them.